The grid view's handler for the static DXErrorProvider.GetErrorIcon event still has the designer-style name DXErrorProvider_GetErrorIcon. That name says where the handler is wired, not what it does. Give it a name that states its purpose, in line with the view's other handlers, without changing behaviour.

The constructor wires several handlers with descriptive names: OnGridMenuItemClick, ShowFilterRowDropdown, ReplaceFilterRowTextBox and OnGridMouseLeave. The one exception is the static error-icon hook, DXErrorProvider_GetErrorIcon, which follows the auto-generated Source_Event pattern. Its only job is to supply the view's custom error icon, so I'm renaming it ApplyCustomErrorIcon. This is purely a readability change, and nothing in the handler's logic moves.

The subscription and the unsubscription must change together. GetErrorIcon is static, and the comments in both places note that Dispose(disposing) removes the handler so the view isn't kept alive. If the -= in Dispose still named the old method, it would stop compiling. Worse, a mismatch that still compiled would leak every view. So the constructor's +=, the -= under the disposing branch, and the method declaration itself all get the new name. I'll also search for any other references, such as reflection or overrides in derived views, before finishing. A test that disposes the view, triggers GetErrorIcon, and checks that the handler no longer runs would pin down that the unsubscribe still matches.